In the unit-change handler of this user control, the quantity read from the NUDQty control at the start is stored in a local named _QtyFormControl. The name is misleading. The leading underscore makes it look like a class field, and "FormControl" doesn't say what the value is. Readers lose time working out that it is just the quantity entered before the unit switch. I'd like a clear local name that says it holds the current quantity. Behaviour must stay exactly the same.

When ComboUnit has more than one item and a selected value, the handler parses NUDQty.Value into a decimal local named _QtyFormControl and returns early if parsing fails. It then looks up the conversion rate and price. Every branch sets NUDQty.Maximum from _availableQty, divided by conversionRate and floored in the first branch. Every branch then clamps the value with Math.Min of the parsed quantity and the new maximum, and sets TxtPrice. The underscore prefix matches _fromUnitId and _productId nearby, but _availableQty and _OriPrice are used without being declared in the lines I can see, which suggests the underscore is also used for fields. That makes _QtyFormControl easy to mistake for one.

I'll rename it to currentQty, since it is the quantity on screen before the unit change is applied. I'm only touching this one variable. Renaming the other underscore locals like _fromUnitId would widen the change without helping this confusion. The rename covers the out declaration and all four Math.Min clamps: the primary conversion branch, the fallback-with-result branch, the fallback-empty branch, and the original-unit branch. I need to confirm no reference is missed and that currentQty doesn't clash with another name in scope.

Nothing about the logic changes. A test, or a quick manual check, should show that after switching units the quantity is still clamped to the new maximum and the price text matches the earlier output in each branch.